A unit can't yet be handed one set of modifiers several times over with a stated charge type saying how long they last. It also can't drop every modifier of one charge type in one go. The new boss fight needs both: when a supporter cheers for the boss, he gets a stacked bonus, and that bonus must come off cleanly when its charge is used up. The unit's stat listeners must hear about both the adding and the removal so the UI stays in step.

The unit keeps its modifiers in _modifiers as pairs of (modifiers, charge). It already has AddModifiers overloads, including one that loops over a collection and calls AddModifiers(modifier, add) for each item. None of them takes an explicit EChargeType with a repeat count, and nothing removes entries by charge. The cheer effect in the boss fight gives a bonus whose size depends on how many times it is applied, and later drops the whole stack. Doing that by hand from outside would mean reaching into the list, so I'll put both operations on the unit itself.

The add method loops count times, pushing the same (modifiers, charge) pair each time, and then calls CallUpdateCallback once, so listeners refresh once and not per copy. I'll put the null check in the loop condition, so a null modifiers or a count of zero or less adds nothing but still fires the callback, which does no harm. The consume method uses RemoveAll with a match on charge, so entries of other charge types stay, and it also calls the callback even when nothing matched.

Separately, I'm renaming the EDirection parameter of PlayAnimThenLoop, PlayAnimThenIdle and LoopAnim from direction to view. Behaviour doesn't change, but any caller that passes it by name as direction: will stop compiling, so that still needs a look. Tests should check that adding with a count of n shows n entries through PoolModifiers, that consuming one charge type leaves the others, and that the cheer in the boss fight leaves exactly the expected modifier on him.